The configuration DAO exposes the game datascript DAO under two field names: the correct one and a misspelled duplicate. Server configuration code mostly reads the misspelled one. We want a single, correctly spelled access point, so the typo stops spreading and callers stop being confused about which field to use.

Right now the configuration DAO constructs one GameDatascriptDao in its constructor and stores it in gameDatascriptDao. It then assigns that same instance to a second readonly field, gameDatasciprtDao, which is an alias with a transposed spelling. Both names point to the same object, so there is no behavioural difference between them. The problem is the naming. Many SetupDatas implementations in the server configuration classes call through the misspelled field, for example GetDataItemSets, GetDataEliteStages, BanFilterTextTable and GuildSkillTable, so every new caller is likely to copy it.

I will delete the alias field and its assignment, and leave gameDatascriptDao as the only name. I prefer this to keeping the alias and marking it obsolete, because every caller belongs to this solution and can be updated in the same change. That means every reference to gameDatasciprtDao in the server configuration loaders has to be renamed, and I should search the rest of the projects for any remaining uses. The compiler pins this down: a build with no errors shows that nothing still refers to the old name. Runtime loading behaviour should be identical, since it was always the same instance.